The URL parameter string a model builds in ToStringUrlParameters breaks when any of CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is null. The key is written but its separator is dropped, so the next key runs into it and the query string no longer parses into the right fields. Null audit fields should yield an empty value with the following parameters left intact.

Right now each audit field writes its key, e.g. "CreatedBy=", and then a conditional that gives either an empty string or the value followed by "&". The "&" sits inside the non-null branch, so a null field leaves "CreatedBy=" with nothing after it, and "CreatedOn=" is appended straight on. A new record with all four audit fields null turns into one run-on parameter. ExpiryDate just above already does it correctly: the conditional picks only the value, and the "&" comes after it every time.

I'll follow that pattern and move the separator out of the conditional for all four fields. I won't drop the key for nulls instead. Consumers probably expect each field to be present, even when empty. The PostingChartFK segment leaves its key out when null and still ends with "&" in the non-parent branch visible here, so I'll leave it as it is. The same bug is in several sibling models, and I'm fixing them together. Any other models that build strings this way still need checking. A test should build this model with all audit fields null and confirm that "CreatedBy=&CreatedOn=&UpdatedBy=&UpdatedOn=&IsDeleted=" appears. A second test with the fields set should show each value followed by "&".